Zip archives that hold several designs in separate folders get mixed up in the scanner. A design folder also picks up images and videos from any sibling folder whose name starts the same way, so "Rose" takes in files from "Rosebud". When two folders each have an image with the same file name, such as preview.png, every design shows the first one extracted. Previews are also never refreshed, so after an archive is replaced, the old image keeps appearing. Each design in a zip should show only its own images and video, and always the archive's current content.

Today the scanner narrows zip entries to a design's folder with a plain, case-sensitive `StartsWith(subDir)` on `FullName`. It does this in three places: the image list in the source-listing path, the `hasVideo` check, and `FindPreviewImageInZipSubdir`. Without a separator, "Rose" also matches "Rosebud/..." and "Roses.png" at the root. So a design can borrow a preview image from a neighbour, or report a video it does not have.

Extraction has two problems of its own. In both the image-list loop and `ExtractPreviewToTemp`, the temp file name is the zip's base name plus `entry.Name`, which is only the leaf file name. "Rose/preview.png" and "Tulip/preview.png" in "Duo.zip" therefore map to the same temp path. On top of that, both places skip extraction when `File.Exists(tempPath)`. The first copy written wins for every later entry with that name, and it also wins over any later scan after the archive has changed. The existence check was meant as a cache, but the temp name does not encode the archive's content, so the cache cannot tell when it is stale.

For matching, I want to append "/" to `subDir` before the prefix test. Zip entry names normally use forward slashes, and the exporter elsewhere is being changed to write them that way. An empty `subDir` means an .ssd at the archive root, and it has to keep matching every entry, so I treat empty as a special case rather than turning it into "/". Nested folders like "a/b" still work, because "a/b/" is an exact folder prefix. The null check on `subDir` in the listing path stays as it is. A matcher built on path segments would also work, but a slash-terminated prefix fixes the false match at the smallest cost and keeps the same case-sensitive behaviour in all three places.

For temp names, I want to build them from the entry's whole `FullName`, with both '/' and '\' turned into '_'. That way each folder's file gets its own temp file. Replacing backslashes too covers archives whose tools wrote them, and keeps `Path.Combine` from treating the name as a subpath. Flattening could in principle make "a_b/c.png" and "a/b_c.png" collide, but that is far rarer than the shared-leaf case, and the names stay readable. I also want to drop the existence check and always extract with `overwrite: true`. That costs a little I/O per scan, but the preview then always reflects the current archive. If the overwrite fails, for example because a viewer holds the file open, the existing catch already skips the entry in the loop or returns `string.Empty` from `ExtractPreviewToTemp`, so callers keep their current handling. The doc comment on `ExtractPreviewToTemp` describes the old name and the reuse, so it needs rewording to say the file is named after the entry's path and an earlier copy is overwritten.

Nothing outside this file needs to change for the fix itself. The bar-separated `combinedSourcePath` format stays the same, so the code that splits it apart is unaffected. Temp files with the old naming will just sit in the previews folder and stop being used.

A test should build a zip with two design folders that each hold an identically named image, such as "Rose/preview.png" and "Tulip/preview.png". It should then assert that both preview paths exist and differ. A folder whose name extends another's, or a root-level .ssd, would be worth covering too: the first should not pick up its sibling's files, and the second should still find its image.